The storage view controllers do not compile cleanly. In the icons view, the bare name StorageItem is ambiguous or resolves to the wrong type when checking for the RecentItems, Music and Videos special folders. The references need to point unambiguously at the intended type so the build succeeds and custom sorting keeps working.

In the icons view, the controller chooses whether to apply _ListBoxSorter based on DisplayedFolder.StorageItem.SpecialFolder. Sorting is skipped for RecentItems, Music and Videos. The comparisons use the bare name StorageItem.SpecialFolder. There is a NORSANEX.StorageItem and also a CydaTra.Datasets.Storage.StorageItem, so the bare name probably binds to the wrapper class, or is ambiguous, instead of the NORSANEX type that owns the SpecialFolder enum. The sibling tiles and large-icons controllers have the same comparisons and need the same fix.

I will fully qualify the enum as NORSANEX.StorageItem.SpecialFolder. That is simpler than adding a using alias, because an alias elsewhere will map StorageItem to the CydaTra type. The branch logic stays the same. A folder in one of those three special folders still gets a null CustomSort, and every other folder gets the sorter. Other spots with the same kind of name clash also need qualifying, such as QuickLook, MouseDoubleClickEvent and the children() loop. A test should confirm that Music, Videos and RecentItems folders are left unsorted and an ordinary folder is sorted.